Rounded borders render wrong in two ways. When spacing is not 1, the corner radius comes out too large or too small, because the spacing is counted twice. And thick or filled rounded borders always paint in black, whatever border colour was asked for. The radius should follow the rounding value relative to the box size, and every part of the border should use the chosen colour.

In the rounded-corner parsing, `_round` takes the fifth comma-separated field, multiplies it by `ScanContext.GetSpacing()`, and then scales it by `_round / 8f * (Math.Min(_width, _heigth) / 2f)`. The comment's worked example holds only when spacing is 1. If the sides already carry the spacing, the radius is scaled by spacing twice: a value of 4 on an 80 by 40 box should give 10, but with spacing above 1 it comes out larger. The clean fix is to drop the spacing factor and let the side lengths carry the scale. Since `_round` is a fraction of the shorter side, that is the only place it should come from. The failed-parse path is an empty catch, which I leave unchanged.

The colour problem is in the filled branches. When the thickness covers half a side, it uses `graphics.FillPath(Brushes.Black, ...)`, and the ring case uses `FillRegion(Brushes.Black, ...)`. The stroked outline uses a `Pen` built from `_color`. I'll create a `SolidBrush` from `_color` in a using block next to the pen and pass it to both fills, so it is disposed with the pen. I considered caching a brush, but a per-call using matches how the pen is handled. I should also probably check whether the clip-region branches near these fills hard-code black anywhere. Tests should pin the radius at spacing 1 and at spacing 2 for the same box, and check that a non-black colour shows up in both the fully filled case and the ring case.